Two gaps in the user tests for configuration, dashboard and table view. The quality dashboard (J52) is only checked on the example base, not on the local PostgreSQL base. The table view tests (J119 and the export after it) get their window by building the SOURCES window in code instead of opening a module as a user would. They then check only against whatever that window happens to hold, so they pin down nothing concrete. The table view should be reached through the toolbar on a small, known extract whose content the tests can verify, including the exported file.

Today `OpenTableView` makes a `FrmSRCE` itself, sets its `MdiParent` and shows it, then clicks `CmdTtemp`. No user opens the window that way. It also fills `ModStart.fSRCE` as a side effect. The SOURCES window is now being covered by its own toolbar tests, which open it through `TooSrce` only when `fSRCE` is Nothing. A window left behind by the table view tests would probably be reused by those tests in an unknown state, so I want the table view tests to stop touching `fSRCE` at all.

The assertions are also weak. J119 compares the grid's row count with `fSRCE.tName.Rows.Count`, so it can only show that the grid matches its source. It cannot show that the source holds the right records. The export test has the same problem: it checks for one line per record plus a header containing `SRCE_ID`. If the extract were empty or wrong, both tests would still pass.

I'll open the taxa module instead, with the `TooTaxo` toolbar button when `fTAXO` is Nothing, and wait until it is visible. Then I set `CboCateg` to "Oiseaux" and click its `CmdTtemp`. The example reference holds exactly two bird taxa, which gives a fixed, known extract. J119 can then require two rows in both `fTAXO.tName` and the grid, a `TAXO_LATIN_C` column, and a row whose latin name is "Turdus merula". The export test can require exactly three lines, with `TAXO_LATIN_C` in the header and "Turdus merula" somewhere in the file. That still proves the old content was replaced, since the old file would not have those exact lines. I considered keeping SOURCES and opening it through `TooSrce`, but its extract depends more on the base's data, and the birds give a concrete name to check. The wait for the table view now also accepts `ModStart.gOKAutoExport` being set. That case probably means the view runs its export without ever showing the grid, and the wait should not time out on it.

For J52 on PostgreSQL I add a separate test that starts the program on `Ma_Base_PostgreSQL.pgloc` in the user data folder. It first checks that `dbMain` is "PGSQLLOC", so a silent fallback to the example base can't pass as a PostgreSQL run. It then opens `MnuDashboard`, refreshes with `CmdRefreshDashB`, and compares `LblNoTEnr` with a direct count of `OBVEVIO_OBSE` rows whose `OBSE_TAXO_ID` is null or 0. The direct geolocation rate depends on the data, so I only require `LblGeodir` to be numeric or "-". Because the program is started on another base, everything after the start runs inside a Try with `CloseProgram` in Finally. Otherwise a failed check would leave the next test on the wrong base.

The count uses a `Scalar` helper wrapping `ModLib.ActionScalar` on `dbMain`, as the other test modules do. This module needs a look to confirm it has one; if not, one has to be added. The count must be non-empty before it is compared with the label, so an empty query result can't match an empty label.

Edge cases: the category has to be set before `CmdTtemp` is clicked, or the extract is all taxa and the fixed counts fail. The taxa window is left open between tests, and `OpenTableView` reuses it when `fTAXO` already exists, so the category is set again on every call. Setting the category text by hand may not fire the same reload a user's selection does. The row-count check on `tName` would catch that.